The arena state's event-type file still carries unused Unity and System using directives, and its enum members sit in one alphabetical line that hides how events relate. The fight code is being built so it runs outside Unity and can be tested there. The file should have no Unity dependency, and its members should be easy to read and grouped by kind.

Today the EventType file in tkd.State.Arena opens with System, System.Collections, System.Collections.Generic and UnityEngine usings. The enum needs none of them. The members sit on one line in alphabetical order. Since ArenaSim and the simulation tests are meant to build without Unity, the stray UnityEngine using is a needless dependency, and I drop every using rather than keep the System ones, because nothing here uses them. While I'm in the file I put one member per line and group them by flow: attack events, then hit events, then focus events, then clinch events.

Reordering changes the numeric values, so I still need to check that no code casts EventType to int or stores it by ordinal, for example in serialized data or in saved replays. The other files that lose these usings need no such check, since they reorder nothing, and the scripted match tests should still count events by type correctly.